Once every level of the first campaign is completed, the highest unlocked level should be the first level of the next campaign that ships. Right now progress stays inside the first campaign, so players who finish it have nowhere to go next.

The progress test completes first-campaign levels with SetLevelCompleted, with a score of 0. It then expects GetMaxUnlockedLevelAndCampaign to report level index 4, which is a level still inside the first campaign. That expectation fits a rule where the first level not completed is the highest unlocked. With no such level left in the campaign, though, the answer stays where it is. Since more campaigns are going to ship, probably including the ThirdCampaign tutorial level, finishing the first campaign should move the player to index 1 of whichever campaign is shipped next.

I am keeping the existing rule for levels within a campaign and only adding the step across campaigns. I need to work out which campaign counts as "next shipped", because that may not simply be the next value of the enum. The test should check that the level index becomes 1. It should also check that level 4 of the first campaign still shows one star, since a completed level keeps its best score over the later score of 0. Asserting the returned campaign is probably worth doing as well. I will update the comment above the test to state the new rule.